Game mode scripts hard-code tuning numbers: the split-screen camera field of view, the delay before the first end-of-game pop, cube counts, spawn timings. Each copy is edited separately, so the values can drift apart. Each value should be defined once and shared by every mode that uses it.

In VersusPuzzleMode the setup sets FirstCamera's fieldOfView to a literal 53. When a player wins, it sets GameEndNextPopTime to Timer plus a literal 1f. CoOpPuzzleMode uses the same two numbers, and PuzzleMode and StationaryCameraMode use the same 1f pop delay. Stop resets the field of view to 42. Nothing ties these copies together, so a change made in one mode leaves the others behind.

I'm adding named constants on Game, which already acts as the shared hub, and replacing the literals with them. Besides the two used here, these cover the single-player field of view, the cube counts 216 and 54, and the cube-attack timings. Behaviour must not change, so each constant has to keep its old value exactly. Keeping the float type matters for the timer addition. A quick check should confirm that the split-screen FOV is still 53 and the first pop still comes one second after the win.